When the calendar control is refreshed, the appointment blocks from the previous load stay on the grid, so new blocks stack on top of stale ones. Also, once the control collapses because there are no items, it never shows again when items return. Each refresh should show exactly the current appointments, with visibility matching whether any exist.

Right now the loading method orders the unique calendar items and calls CreateCalendarItem for each one. That method builds a Border and adds it to MainGrid.Children, but nothing ever removes it. So every reload adds another full set of borders on top of whatever was there before, and deleted or moved appointments leave ghosts behind. Visibility has a similar one-way problem: it gets set to Collapsed when nothing is visible, but never back to Visible.

I don't want to clear MainGrid.Children entirely, because the grid probably also holds the static column layout or time labels. Instead I'll keep a private list of the borders this control creates. Before rebuilding, I remove each of those from the grid and clear the list. Visibility then follows the visible flag both ways. A test should reload with a changed item set and check that the number of borders equals the current item count. It should also check that going from zero items to some items makes the control visible again.